After calling SwitchLanguage on the platform core, items that were already loaded keep their old names. An equipment, component or drug fetched while the language is zh_CN still reports its Chinese Name after switching to en_US, for example "烧杯" instead of "Beaker". The UI therefore shows stale labels until the app restarts. Switching language should rename every item the core already knows about, in both online and local modes. A later GetEquipmentByCode, GetComponentByCode or GetDrugByCode should return the name from the newly selected language.

The Name getter on these item classes caches its translation in localName. It refills that cache from LanguagePkgData.Translate("ObjName") only when localName is empty or the package reports IsMetaDirty. The comment says so directly: the cached translation is kept until the package is marked dirty. A language switch probably assigns a fresh LanguagePkgData to each item instead of dirtying the old one. The new package need not be flagged dirty, and localName is already filled, so the getter keeps returning the old string.

The fix belongs at the point where the package changes. The LanguagePkgData setter should clear localName, so the next Name read translates again through whichever package is now attached. That is simpler than making the switch code hunt down every item and flip a dirty flag. It also covers a package being dropped: if the setter receives null, the cached translation goes and Name falls back to its non-translated path. The same setter exists on the equipment, component and drug types, so each needs the one-line reset, and the comment in the getter should mention replacement as well as the dirty flag. I still need to check that SwitchLanguage really goes through this internal setter and not through the backing field directly, otherwise the reset never fires.

There is an edge case for drugs. Their translation comes from a Data_en_US.json-style data package rather than an ObjName file, so the online test should include a drug built that way to confirm the rename reaches it too. Resetting the cache when the same package is re-assigned costs only one extra Translate call, which is acceptable.

Tests should pin the visible behaviour. In an online folder, request an equipment, a component and a drug by code and assert the Chinese names. Then call SwitchLanguage("en_US") and assert "Beaker", "Holder" and "Sodium chloride". A smaller local-mode test does the same for an equipment, so both run-time modes are covered.